After a connection to the server, where the client sends its objects and may check TSD registration, the client also marks the store as re-read. Nothing was actually re-read, so later logic that trusts that mark is misled. Only an actual re-read of the store should set it.

In this file, both server-connection requests run `SendObjects` on a fresh `Http_Builder` and then set `_model.IsStoreRereaded = true`. The first request then calls `CheckRegTsd`. Neither path re-reads the store. They only push objects to the server. So the flag claims something that did not happen, and anything that branches on it probably skips a reload it still needs. I am dropping the assignment in both places and leaving the request flow, the `Tuple` results and the error handlers unchanged.

The same stale setting happens on the model side, where inserting locations after a read event also sets the flag. That assignment goes too. I still need to check where `IsStoreRereaded` is read and what does set it now, so the flag is not left permanently false. A test should pin down that a successful connection, with or without the TSD check, leaves the flag untouched.